The "create test page" option never appears, even when the web control script sits where it should relative to the application folder. Export with a test page also quietly does nothing. The script should be found when it exists, so users can generate the test page.

Both CheckIfWebControlIsPresent and the export path build the script location by appending "..\\..\\vdWebControl\\webControl\\vdWebControl.js" directly to Application.StartupPath. StartupPath has no trailing backslash, so the result glues ".." onto the last folder name, something like "...\\Release..\\..\\vdWebControl...". File.Exists returns false for that. As a result checkCreateTestPage stays hidden. If it were ever checked, the export branch would return without a message and leave the dialog open.

The smallest fix is a leading backslash on the relative part in both places, so the two checks agree. I considered Path.Combine, which would also avoid separator mistakes, but the simpler correction keeps both spots easy to read and identical. Both strings must change together. Otherwise the option could show while export still fails silently. A test should put the script two levels above the startup folder and confirm the checkbox becomes visible and the export path finds the file.